The generated model table types such as TableGR_Podz_kontrahenta are no longer meant to come from MelvoNia.Model. The link classes in GR_Podzialu_kontrahentow_PR still declare and create their link table from that old namespace. They should use the LannoDex location instead, so the programs build against the current model library.

Right now Link_MOD_ holds a public field, tableGR_Podz_kontrahentaLink0. It is typed and constructed with the fully qualified MelvoNia.Model.TableGR_Podz_kontrahenta. Because the name is fully qualified, swapping a using directive won't move it the way it moves most of the other programs. I have to rewrite both the declared type and the new expression to LannoDex.TableGR_Podz_kontrahenta. The sibling Link_CREATE class has the same field written the same way, so it needs the identical edit. The parent field, the DataSource0tableGR_Podz_kontrahenta engine and the constructor calling RegisterFields stay as they are.

Other programs move from using MelvoNia.Model to using LannoDex. A few also move AllPrograms and Const to the EMat namespace. I should still search for any other fully qualified MelvoNia.Model references, since those would break once the old types go away. The check that matters is a clean build. It is also worth confirming that the link field still registers and binds to the GR_Podz_kontrahenta data source at runtime.